Several classes in the project-info code, including the agent, result-viewer and project data point types, still carry the `lornetro` prefix, while the naming wanted for them is `ioso`. Mixed prefixes make the code harder to search and read. The wanted outcome is that these types carry the `ioso` prefix everywhere they are declared and used, with no change in behaviour.

Right now the INI loading helpers in this file have `Load` overloads that take a `lornetroAgentInfo` and a `lornetroResultViewerInfo`. They read Address, UseLogin and UseSsl for agents, and Used, ExeName and so on for viewers. `GenerateDefaultDataPoint` returns a `lornetroProjectDataPoint` by calling that type's static factory. `GenerateDefaultCalcPoint` stores that result in a local before it builds an `nmCalcProtocolPoint`. The classes themselves are being renamed to `iosoAgentInfo` and `iosoResultViewerInfo` where they are declared, and the XML serialization loops over ResultViewers are being renamed too. So this file has to follow, or it will stop compiling. The same goes for `iosoProjectDataPoint`, whose declaration probably also changes in a file I still need to update.

I am doing a straight rename, not keeping aliases or wrapper types under the old names. Aliases would leave both prefixes in the codebase, which is the inconsistency I want to remove. The method bodies stay as they are: same keys, same defaults, same factory call. One edge case needs a look. The classes are `[Serializable]`, so any binary-serialized data would embed the old type name. I should check whether that kind of persistence exists. XML and INI use element and key names, not type names, so they are not affected. A test only needs to confirm that the build succeeds and that loading an existing project file still fills in the agents, viewers and default data point exactly as before.